The dialog that asks for the new PST file's name stores the answer in a field called m_strUsername. That name is misleading, because the value is a file name and not a user name. Readers of the dialog and of the calling form are led to the wrong meaning. The field's name should say what it actually holds.

The Name dialog checks what was entered and warns "Please enter a valid file name." if it is not acceptable. On OK it copies l_strName into m_strUsername, sets DialogResult.OK and closes. On cancel the field stays null. The caller shows the dialog and copies the field into m_strnwPSTUsername only when it is non-null, so a cancel keeps the previous value. Both names suggest a user name, but the value is the PST file name.

I'm renaming the field to m_strFileName and updating the summary comment to match. In the caller I'm renaming the receiving field to m_strNewPSTName and updating its comment. I'm keeping the public field and the null-means-cancelled contract rather than switching callers to DialogResult, so the behaviour stays exactly the same. Any other reference to the old names still needs a search, or the build will break. A test should check two things: confirming a valid name fills m_strFileName, and cancelling leaves it null so the caller keeps its prior value.